The scripted gameplay smoke test sends the character to NPC 1001 partway through its run. The scenario now needs to walk to NPC 1002 at that step, so the test again exercises the intended NPC task flow and captures the right screen.

The test builds one long command script by concatenating strings. One step is "click CharAnimator.MoveNpcTask 1001 1", followed by a wait of 150, a click on UIGame.ClickAutoBtn, a wait of 5, and a screenshot. The next step starts the same way for NPC 2001, but after the auto-button click it waits 600, clicks it again and waits 30 before the screenshot. The first step targets NPC 1001, but the scenario should reach 1002 at that point. Probably the game data or quest order changed elsewhere, so 1001 is no longer the NPC whose task fits this stage.

The smallest correct fix is to change only that ID argument to 1002. I leave the trailing "1", the wait timings, the auto-button click and the screenshot as they are. I don't move to the 2001 step or restructure the script, because those steps aren't affected. I still need to check that NPC 1002 exists and is reachable before 2001. I also need to check that 150 ticks is enough for the walk there, since the path may be longer. The screenshot taken after this step should show the 1002 interaction.